The fishing float tuning prefix no longer compiles reliably. Its references to the feature gate, the mod registry and the Riverheim compatibility service begin with a bare `Core.` prefix, and from inside this file that name probably binds to something other than the plugin's own `Brivovel.Core` namespace. The project needs to build cleanly again, with the fishing throw and pull tuning behaving exactly as before.

The `Prefix` on `FishingFloat` resets `__state` first. It then returns early if any of these hold: the FishingThrowing runtime feature is off, either config toggle is null or false, the float is not owned by the local player, ExtraSkills is loaded, or the "com.jotunn.AReasonToFish" plugin is present. Only after that does it read the move and pull multipliers. The gate and both compatibility checks are written as `Core.Configuration...` and `Core.Compatibility...`. C# resolves `Core` by walking outward from the enclosing namespace. If any nearer namespace or type is named `Core`, or the file's namespace sits where `Core` does not lead to `Brivovel.Core`, the lookup either fails or lands on the wrong symbol. I could add a using alias or restructure namespaces. Fully qualifying with `Brivovel.Core` is the smallest fix and leaves no ambiguity, and it matches how I'm fixing the tooltip patch.

The logic must stay identical. The condition order, the early return that leaves `Active` false so the finalizer restores nothing, and the plugin ID string are all unchanged. Other build breaks probably need fixing alongside this one: the `AmmoFamily.Ammunition` reference in the recoverable-ammo check, the named `synchronized:` arguments, and the target-typed `new(...)` shortcuts. A check worth pinning down is that the project compiles, and that with ExtraSkills or AReasonToFish loaded the float forces stay untouched.